Every table definition has to spell out each column's field type as DataField.DataFieldType.Int, DataField.DataFieldType.String and so on, because the type enumeration lives inside DataField. That nesting adds noise to dozens of near-identical declarations and to any caller that names a field type. I want the field type usable as DataFieldType directly, across all table definitions, with no change in which type any column is declared with or in which columns each table exposes.

Today each table definition, including this one with its DEL_ columns, builds its static DataField instances by passing a member of the enumeration nested in DataField, for example DataField.DataFieldType.Int for DEL_ID and DEL_LINEID, Date for DEL_REGDATE and String for DEL_STATUS. The outer qualifier only says where the enum lives, not anything about the column. The plan is probably to make DataFieldType a namespace-level type that DataField's constructor accepts, and then refer to it unqualified everywhere. A using-alias in each file would shorten the name without moving anything, but it would have to be repeated per file. Moving the type once is simpler.

In this file the work is mechanical: every initializer keeps its column name and the same enum member, only the qualification goes away. The ordering rule in the comments still holds. The TableFields list must stay below the fields it references, so I keep every declaration in place. gFL_UPDONLYSTATUS stays out of TableFields as before. Other table definitions use members such as Numeric and Varchar instead of Int and String, so the enum's member set must carry over intact, with no renames.

Other files need the same update, and DataField itself and anything else that names the nested type probably does too. A stray DataField.DataFieldType reference would then fail to compile, which is useful for finding them. A test should pin that each table's TableFields contents and each field's name and type are unchanged, and that FL_UPDONLYSTATUS is still excluded from TableFields.